In the AR character-explanation screen, closing the explanation panel with the back button stops the current audio, but speech that is still being fetched keeps arriving and plays after the user has left. Coroutines that are still running can also try to fill in the panel after it is gone and throw errors. Once the panel is closed, no more speech should play and nothing should break. Opening the panel again should restore normal audio.

Right now the `_backText` click handler calls `_Source.Stop()`, hides `_soureUi` and tears down `_inJieShiUi`. Speech requests started earlier through `GETAudioData` are still in flight, though. When their responses arrive, the handler reads `code` and `id` from `_jo`, and any `code == 200` reply goes straight into the playback branches. So a clip that lands after the user pressed back starts playing with no panel on screen. The coroutines that fill in the explanation and word-group text also keep running after `GETAudioData`. They dereference `_inJieShiUi.transform.Find(...)` on a panel that may already be null.

I'll keep a `_soundDisabled` flag. The back handler sets it, and it is cleared where the panel is built and shown, next to `_inJieShiUi.SetActive(true)`. In the response handler, if the flag is set and the code is 200, I downgrade the code to 500, both in `_jo` and in `_handerCode`. That way every later branch treats the reply as not playable, so I don't need a guard in each playback path. Trying to cancel the outstanding requests would be cleaner in theory, but nothing in this code keeps a handle to them, and dropping late replies is enough. In both coroutines I add an early `yield break` when `_inJieShiUi` is null, right before the first `Find` chain.

Edge case: if the user reopens the panel before an old reply arrives, the flag is already cleared, so a stale clip could still play. I'll accept that for now. A test should close the panel while a speech request is pending, then check that nothing plays and no exception is thrown. It should also reopen the panel and confirm that new speech plays.